The scenes built for the test harness miss a few things the real game has, so some behaviour cannot be exercised. In the main scene nothing plays music at start, but in the game the start shelter's BGM plays on awake. The test scene has only the ordinary chase platform, not the variant with its save option turned on. It also has no effect that depends on its root object to be destroyed. The built scenes should include all three so that tests can cover shelter music at start, the saving chase platform and root-dependent effect cleanup.

Right now `Sound` builds a `SoundManger` with SE and BGM audio sources and fills `BgmDachi` with the clips for the names it is given, but returns nothing. `MainScene` calls it with "BGM_Shelter", "BGM_Level", "BGM_2" and "BGM_Boss" and never sets a clip on `AudioSource_BGM`, so the scene starts silent. The simplest fix is to have `Sound` return the manager it builds. Then `MainScene` can set the BGM source's clip to `BgmDachi[0]`, the shelter track, and call `Play`. I will leave a short comment that the start shelter's music plays on awake. I keep this in the scene builder and not in `SoundManger` itself, because the game object is configured this way and the component's logic is not what is missing.

For the chase platform, I will not add a second block of copied setup. I will loop over false and true for `Save`. Both platforms get the same `Distance`, `Pon_Force` and `Pon_Force_X`. The saving one gets its own name, "Chase_Platform_Save", so tests can find it, and it sits at x -22 instead of -20 so the two do not overlap. What `Save` actually does at runtime still needs a look. Probably it ties into the player's save state.

For cleanup, I will add an "Effect_Root" object at (-14, 27) with a child "Effect_Rooted" that carries a `Destroy` with `Need_Root` set. This sits next to the existing slash effect, which already has a plain `Destroy`. Tests should check three things: the BGM source plays the shelter clip right after the main scene loads, the saving platform behaves differently from the plain one, and the rooted effect is removed together with its root.